When a customer's booking has only one available salon and that salon is selected automatically, the fields below it (service, date, time and similar) are never reset, even when the salon differs from the one chosen before. Stale selections carry over into a booking for a different salon. They should be cleared whenever the salon actually changes.

In the single-salon branch, the code copies SalonList[0] into viewModel.Book, assigning SalonName and SalonID among other fields. Only after that does it call ClearBelowFields with the comparison of Book.SalonID against SalonList[0].SalonID. By then SalonID has just been set to that same value, so the comparison is always false, and the dependent fields are never cleared when the salon switches.

The fix is to capture the comparison in a local, salonChanged, before any assignment, and pass that to ClearBelowFields. Moving the ClearBelowFields call above the assignments would also work. I prefer the local because it keeps the clearing after the basket updates, which ClearBelowFields might rely on, and because the intent reads clearly. When the same salon is chosen again, nothing is cleared, as before. OnDateTappedHandler still runs afterwards. A test should start with a Book holding a different SalonID, supply a single-entry SalonList, and check that the below fields are reset. With a matching SalonID, they should stay as they are. The multi-salon branch probably needs a look for the same ordering problem.